The first time a player starts the food-collecting mini game, the tutorial pop-up should appear, play its open animation, and go away once closed. Today opening it probably fails because the pop-up isn't found where the code looks. Closing it also asks for a method that the manager doesn't have, so the pop-up never deactivates. The first-run tutorial should open and close cleanly.

On first play, when the FoodCollectingTut pref gets set, MiniGameManager looks up PopUpTutorial under "Canvas/PopUps". It does this to activate it, again to play "Open", and once more in OpenTutorial half a second later. The close path in the same class looks up the same pop-up directly under "Canvas" through "PopUpTutorial/AnimationHolder/Body/...". So one of these two lookups is wrong. Since the close code already works from "Canvas", the pop-up most likely sits directly under it. In that case the "Canvas/PopUps" lookup returns null and the first run throws before the tutorial shows. Other pop-ups, such as the message pop-up, do live under PopUps, which probably explains the wrong guess. I'll point all three opening lookups at "Canvas". I'll keep transform.Find, not GameObject.Find, because the pop-up starts inactive and only transform.Find reaches inactive children.

The close handler disables the buttons and calls Invoke("DisableTutorial", 0.9f), but the class has no such method. Unity can only log that the invoke failed, so the pop-up stays active behind its finished close animation. I'll add a public DisableTutorial that deactivates PopUpTutorial, using the same "Canvas" lookup. A test should clear FoodCollectingTut and start the game. It should check that the pop-up activates and opens, and that 0.9 seconds after closing it is inactive. A second start with the pref set should not show the tutorial.